The PhoneMode enum has collected several values that describe the same state under different names, and some that nothing ever sets. Desk phone mode appears as CommonMode, Handset and PhoneControl; soft phone mode appears as VideoMode and SoftPhone. Converters and controls test different aliases, so a check can quietly fail when the service reports the canonical value. The duplicate values should go away, leaving PhoneControl for desk phone and SoftPhone for soft phone. Every check should then see the mode that is actually reported, and menu and video enabling should follow the real phone mode.

This multi-value converter reads its MultiBinding by position. Index 4 is a gate flag that is checked first. After that, index 1 holds the phone mode. If the mode is CommonMode, the result is the boolean at index 2. If the mode is VideoMode, the item is enabled only when the video function state at index 3 is Functional. The local default is CommonMode, but it is only a placeholder: with no mode supplied, the result stays false. The problem is that CommonMode and VideoMode are aliases that the device service conversion probably never produces. If it reports PhoneControl or SoftPhone, neither branch matches and the item stays disabled no matter what the flags say.

I could map the aliases onto the canonical values at the enum level, or keep both names in each check. That would preserve the confusion, though. Removing CommonMode, VideoMode, Handset, BridgedDevice and BFCPMode from the enum makes the compiler find every remaining use. Here that means switching the branches to PhoneControl and SoftPhone, changing the default, and rewording the comments, including the index 2 description, which becomes the desk-phone-mode flag. The index order and the null and UnsetValue handling stay as they are. Other converters that used BFCPMode or BridgedDevice as a "matches nothing" default should move to Unknown. The video-offer control that checked Handset should check PhoneControl. Any XAML or other files that name the removed members still need a look.

Tests should pin down the following. PhoneControl returns the index 2 boolean. SoftPhone returns true only for the Functional state. An unset gate, video channel or mode gives false. Unknown gives false.